In GameController, the private field that holds the level's Timer is named with a single letter, `t`. It is hard to search for and easy to confuse with local variables, and readers must look up its declaration to learn what it is. I'd like it renamed to something descriptive so the timer-handling code (creation in setup, starting in createTimer, pausing on win, quit and time-up) reads clearly. Behaviour must stay exactly the same, because this is a readability cleanup only.

GameController keeps a private `Timer t`. It is assigned once in the setup method, from a new GameObject named "Timer" with a Timer component added. After that it is used in createTimer, which calls SetTimeDuration and Start on it and returns it. It is also used in each of the three message branches, win (1), quit (2) and time up (3), where it is paused before the dialogue appears. The one-letter name makes these lines hard to scan, and a search for `t` is useless. Some of these methods also have short loop variables such as `r` in the Rotation loops, so single-letter names are already crowded there.

I'll rename the field to `timer`. That matches the type and the GameObject name and leaves no doubt. The field is private, with no access modifier and no attribute, so it isn't part of any public API. Because it isn't public, Unity doesn't serialize it, and the rename won't lose inspector data or break scenes. I could also have renamed the method createTimer or changed its return type, but that widens the change past what is asked. A method named createTimer returning a field named timer reads fine. The lowercase `timer` doesn't clash with the `Timer` type in C# because identifiers are case-sensitive, and no local named `timer` appears in these methods. I'll still check the whole file for a `timer` local or parameter that would shadow it.

Every reference has to change together: the declaration, the assignment, the two calls and the return in createTimer, and the three pause() calls. Nothing else should change. A test here is really a compile check plus a play-through confirming the timer still starts and still pauses on win, quit and time-up.